The block that fills the subtitle label from the "GAME_TITLE" localization key is hard to read. It uses a vague local named `text`, which sits next to `label.text`, and it casts the result of a generic component lookup for no reason. Tidy this up without changing behaviour.

Right now the code pulls "GAME_TITLE" through Localization.Get, trims it, and stores it in a local called `text`. If the key is missing or the trimmed value is empty, it hides subTitle. Otherwise it finds the UILabel child and assigns the value. The name `text` is ambiguous here, because a few lines down the code writes to `label.text`, so `label.text = text` makes you look twice. I'll rename the local to `gameTitle` so it matches the key.

The `as UILabel` after GetComponentInChildren<UILabel>() is redundant, since the generic overload already returns UILabel. Dropping it changes nothing at runtime. I'm leaving the order of checks alone: Get runs and is trimmed before Exists is checked. Reordering would be a behaviour question and is out of scope for a cleanup. No other code needs to change, and the existing behaviour (hidden subtitle when the key is absent or blank, title shown otherwise) is what a test should keep confirming.